The sync code that applies server changes to local entities (DisCountOnBuild and the others) switches on the log's action type through several different constant sets. We want one shared definition of delete, insert and update used everywhere, so every handler reads the same numeric codes.

Right now the DisCountOnBuild handler switches on log.ActionType using Log4Sync.ActionType.DELETE, INSERT and UPDATE. Sibling handlers do the same job with other sets: Material uses Enum_ActionType4Log (Create, Modify, Delete), and TradeGood and Counter use an ActionType with Add, Modify and Delete. Three vocabularies for one integer field make drift easy and hide mismatches. Probably the cleanest fix is to standardise on Enum_SaveType from WelviNix. The handlers need a using for that namespace. Since the switch is over an int, each case label needs an (int) cast. I won't add a new wrapper constant, because that would just be a fourth set of names.

The branch logic stays as it is. Delete removes the old entity if one exists, or falls back to a stub carrying only DisCountOnBuildId. Insert and update return null when CheckEntityNotFound reports the server row missing or PrepairData fails. Changing labels only helps if Enum_SaveType's Delete, Insert and Update values match the integers writers put into the log. I still need to check that against whatever writes log.ActionType. A test should feed logs with each value and assert that the delete stub and the null on a missing row behave as before.